The polar axis grid code does not build against the current rendering engine, and it disposes the wrong collections. When the grid is rebuilt, it clears two old circle lists instead of the lists it actually fills. As a result, the major and minor grid draw data from the previous rebuild is never released. It also passes line patterns and output arguments in a form the engine's arc-sector call no longer accepts. I want the polar axis to compile again and to draw its major and minor grid circles as before. Each rebuild should free the grid graphics it created last time.

Each rebuild of the polar axis grid starts by calling DisposeAllAndClear on m_majorGridCircles and m_minorGridCircles and setting both to null. The grid building further down never writes to those fields. It fills m_ddMajorGrid and m_ddMinorGrid with the ellipse objects that m_Chart.m_rd.MakeArcSectorDrawData returns. So the lists that hold real draw data are simply replaced on every rebuild and never disposed. That is a steady leak of native grid graphics whenever the chart redraws the axis. The fix is to dispose and null m_ddMajorGrid and m_ddMinorGrid at the top, the same fields the loop fills.

The arc-sector call is also out of step with the renderer. The code passes dummy_, Wrap and ellipseGdiP as out arguments, types the ellipse as IDisposable, and converts the dash style with the local DasPattern2pattern helper. The renderer now expects ref arguments and produces an ElvaRo.RenderingEngine.DrawData. It also expects a line dash taken from the pattern's ToLineDash extension, the same conversion the XY line series code uses through ChartExtensions.ToLineDash. I will switch both the major and the minor call to ref and use m_majorGrid.Pattern.ToLineDash() and m_minorGrid.Pattern.ToLineDash(). The locals ellipseGdiP and ellipseGdiP2 become DrawData. I am dropping DasPattern2pattern rather than keeping it as an adapter. Two conversions for the same enum would sooner or later disagree, and the extension is already the shared path. Whether anything else still calls DasPattern2pattern needs a look before it is removed.

With the element type now DrawData, the two lists should be List<DrawData> rather than List<IDisposable>. That keeps the stored items the same type the renderer hands back. The field declarations for m_ddMajorGrid and m_ddMinorGrid, probably in AxisPolarBase, have to match. The same goes for any reader that iterates them during paint. PointFloat is also ambiguous in this namespace, and other chart code has begun writing RenderingDefinitions.PointFloat in full. Here I will add a using alias inside the namespace that points PointFloat at ElvaRo.RenderingDefinitions.PointFloat. That keeps the dummy_ and Get locals readable without qualifying each one.

Nulls need care. After the dispose at the top, both fields are null. They are only recreated when m_majorGrid is non-null and visible, and the minor list is created in the same branch. If the axis is hidden or the major grid is off, both stay null until the next rebuild. That means DisposeAllAndClear must tolerate a null receiver. I need to confirm it is an extension method that returns early on null, or the second rebuild of a hidden grid will throw. Paint code that reads the lists must also handle null.

The geometry stays unchanged. dxInner is still computed from m_dGridDiameterMax, m_innerCircleRadiusPercentage and m_iGridDivCount. Each major circle is still drawn at half of (m_dGridDiameterMax - i * dxInner), because the maximum is treated as a diameter. Minor circles still use radius / 2 with the minor grid's color, width and pattern scale. With a value of 200, an inner percentage of 10 and 4 divisions, the comments give a spacing of 45 and radii of 100, 77.5, 55 and 32.5. Those comments stay accurate.

A test should rebuild the grid twice with the major and minor grids visible. It should check that the draw data created on the first pass is disposed on the second, and that the lists hold only fresh entries. A second case should turn the major grid off, or hide the axis, and rebuild twice to show that a null list does not throw. It would also help to assert the radii for the 200/10/4 example and that the dash passed for each grid matches Pattern.ToLineDash().